The cash entries/exits section of SalesReports3 still fills its listing table through a generic `Add` call. The other sections of the report write rows with the general-row, VAT-summary and payment-summary add methods, and they are being moved onto those names. This section is now the one that does not match. It should write its rows through the same general-row method as the rest of the report, with the same values in the same columns. That keeps the typed tables filled one consistent way, so the report builds and reads as one whole.

In this section, for each concept `j` whose `ContadorConceptos(j)` is greater than zero, the code writes up to two rows. It writes one when `ImporteEntrada(j)` is non-zero and one when `ImporteSalida(j)` is non-zero. Before each row it increments `Con`, so the rows are numbered in sequence across all terminals. This happens in two places: inside the per-terminal loop, and again in a trailing loop after it. Both call `ListingTable.Add` with a long positional argument list:
- `Con`
- `CapaUtil.zSQL.FechaMinima()`
- the entry amount and the exit amount (one of them zero)
- `Terminal`
- the concept count
- a run of zeros, with `NumeroEntradas(j)` or `NumeroSalidas(j)` in the counter slot
- `DescripcioNCoNCeptos(j)`
- a tail of empty strings

The problem is the method name, not the data. Other parts of the report are moving to `AddGeneralRow` for the general listing table, `AddIvaRow` for VAT summaries and `AddFpRow` for payment or salon summaries. Those replace names like `AddListingRow`, `NumerosInf`, `axgx`, `axfs`, `axgc`, `ResumenIvaInf` and `AddPaymentSummaryRow`. It is unclear which helper `Add` resolves to on this table, and leaving it would keep one odd call out of line with the rest. The column layout passed here already matches the general-row layout used elsewhere. So the plain fix is to call `AddGeneralRow` with the very same arguments.

I could instead build each row with `NewRow` and set the columns by name. That would be more readable, but it would make this section different from every other one in the report, and it would risk moving values between columns. I could also keep an `Add` alias on the table, but that leaves two names for one operation. Renaming the call keeps the behaviour as close as possible to today's.

The key thing to get right is argument order. I keep it exactly as it is: the entry amount goes third and the exit amount fourth, and the entry/exit counts stay in the same slot. Both loops must change together. If the trailing loop still used the old call, the last terminal's rows would go through a different path.

A test should cover these cases:
- A concept with both entry and exit amounts produces two rows with consecutive `Con` values.
- In the entry row the amount sits in the entry column and the exit column is zero, and the reverse holds for the exit row.
- A concept with both amounts zero, or with a count of zero, produces no row.
- Numbering continues correctly from the per-terminal loop into the trailing loop.

I still need to check that the table class really exposes `AddGeneralRow` with this parameter list and these types.